The data-loading code that reads encounter groups and specific encounters from XML casts `doc.DocumentElement` to `XmlNode`, which it already is. This redundant cast adds noise and compiler or IDE warnings. We want the cast gone with loading behaviour unchanged, matching the cleanup being done across the codebase.

In the static DAL class, the encounter loader parses the XML with `doc.LoadXml` and then iterates `((XmlNode)doc.DocumentElement)["encounter_groups"].ChildNodes`, and likewise for `"specific_encounters"`. `DocumentElement` is an `XmlElement`, which derives from `XmlNode`. The string indexer that returns the first child element by name is defined on `XmlNode`, so the upcast does nothing. It is only noise that analyzers flag as a redundant cast. I'll drop the cast and index `doc.DocumentElement` directly in both loops. I won't introduce a local for the root element, because that is a bigger restructuring than this cleanup needs.

Behaviour stays identical. The same indexer resolves the child element. If the child is missing, the lookup still yields null and the `.ChildNodes` access fails as it did before. The cast never guarded against that case. The same kind of redundant-cast cleanup is going on in Student, CombatScreen and SoundManager. Other casts in this file probably deserve a look too. An existing load test over sample encounter XML should still produce the same groups and areas.